Some screens show the wrong thing in their lookups, and some of our own screens need pieces of the base data-entry form that they cannot reach today.

When an entity's code is a reference to another entity (an asset whose code is its control point, for instance), the lookup shows the referenced row's internal id rather than the code the user typed. It should show that code.

Screens built on the base form also need three things: to fill an object from a data row, to describe a nested sub-screen's texts and links as part of their own description, and to build a column's type table from a fixed list of values or from an entity collection.

Today, when the base form adds an object to its type table, it takes the object's EKColumn value and turns it into a string with Convert.ToString. If that string is empty, it falls back to the primary key. This works when the code column holds text. But for some entities the EKColumn is itself a reference column. AplicacaoPatrimonial is one: its code points at an ApontamentoDeControle. In that case the stored value is the referenced row's id, so the lookup shows a number nobody typed. The cause is that the code column's reference is never followed.

To fix it I look up the column definition with def.FindColumn(def.EKColumn). If the column has a Reference and the value is neither null nor DBNull, I create an object of the referenced type through NewObject(brabevexPb) and load it with Exists(ekValue, false). If that row exists, I replace the value with the referenced type's own EKColumn. If it does not exist, I keep the raw value, so a dangling reference still shows something. The empty-string fallback to the primary key stays where it is.

I am resolving only one level. If the referenced entity's code were also a reference, it would still show an id. I could make this recursive, but I prefer to wait until a real entity needs it. Each added row now costs one extra load, but only for entities with referenced codes, and only after the earlier checks have decided the row is actually added. I still need to confirm what Exists's second argument means, and that false is the right choice here.

The other needs come from the derived screens being ported, such as the bank-document and workshop forms. They would otherwise copy base-class logic. SetObjectValues already copies a row's same-named columns into an object, skipping AutoId and the framework dates, so I only need to make it protected rather than private.

For sub-screens I add a protected helper. It resolves the provider's server class with FindType(pvd.FullName) and returns early if there is none or if it is not a BrabevexDataEntrySv, because such a screen has nothing to describe. Otherwise it gets the form through GetIDataFlowSvProvider and calls its FillInitInfoSet only if forms does not already contain its TypeDef.Id. That keeps a sub-screen used twice, or one that refers back to us, from being described repeatedly. The form is disposed either way.

The second helper builds the type table named with TYPE_PREFIX plus the column name. From a fixed list (BrabevexAppObjectSv), it records the type and adds the list's own table if the set lacks one. From a BrabevexPersistentCollection, it defers to the existing MountTypeTable for the collection's object type. Any other list is ignored.

Tests should cover three things. First, a workshop asset keyed by a control point shows the control point's code in its type table, and a dangling reference falls back to the raw value. Second, a sub-screen is described once even when reached twice. Third, a fixed-value column gets its type table without duplicating an existing one.